The server and SnapInfo path drop-downs in the SMEUISnapin dialog accumulate duplicate entries whenever they are populated more than once. This happens, for example, when the server list is refreshed or when the storage group selection changes. Each list should show only the current set of entries, with no stale items or repeats, so users can pick the right server or path.

The server list gets filled by calling SMEExHelper.GetExchangeDataForAll and then adding each server.strServerName to comboServer. The SnapInfo list gets filled by looping iSG up to snapshotdir.cwSGs and adding paths to comboSIFPath. Neither routine clears its combo first. Each routine probably runs more than once during the dialog's life, so every run appends onto whatever the previous run left, and the lists grow duplicates.

The simplest fix is to call Items.Clear() on each combo right before its fill loop. For comboSIFPath, I'll put the clear after the early return. That way a bail-out leaves the existing list alone rather than emptying it. I could dedupe with a Contains check instead, but that would keep stale entries that are no longer valid. Clearing may reset the selected index, so whatever code reads the selection afterward still needs a look. A test should populate each combo twice and check that the item count equals the source count.